When the mod's settings load with no saved value for the bound child box radius, the adult box spacing radius or the empty box daily damage, each falls back to the minimum box search interval. That is a timing limit with nothing to do with radius or damage. So fresh or partial configs can get a meaningless starting value for these three settings. Each should fall back to its own sensible default of 10. The remaining settings keep their current defaults, and loading still keeps every value within its allowed range.

In ExposeData, three of the Scribe_Values.Look calls pass MinBoxSearchRareTickInterval as the default: those for BoundChildBoxRadius, AdultBoxSpacingRadius and EmptyBoxDailyDamage. That constant is the lower bound for BoxSearchRareTickInterval, so using it as the fallback for a radius and a damage amount is probably a copy-paste slip. Whatever its value, it ties three unrelated settings to the tick-interval limit. If anyone later changes that limit, the default radius and damage would shift without warning. BoxNutritionCapacity, with a default of 60, and BoxSearchRareTickInterval, with 20, already use their own literal defaults.

I'll give each of the three its own default of 10 instead of reusing another constant. That matches the style of the two neighbouring calls. I could add dedicated default constants, but nothing in the class suggests that pattern for defaults, so a literal keeps things consistent. While I'm there, the clamp calls qualify their bounds with ChampiSettings. even though the code already sits inside ChampiSettings. I'll drop the qualifier. That only makes the code shorter and does not change behaviour.

The clamp after the Look calls still runs, so even a bad default ends up inside MinRadius..MaxRadius or MinEmptyBoxDailyDamage..MaxEmptyBoxDailyDamage. That is probably why the bug went unnoticed: the wrong default was being corrected into range rather than rejected. I still need to check that 10 actually lies within those bounds, or the clamp will change it. I should also check that the field initializers for these three fields match 10. Otherwise a brand-new settings object and one loaded from a file without these keys would disagree. Scribe may also skip writing a value that equals its default. If so, a user whose saved value happened to equal the old default would read back 10 after this change. That is probably acceptable, but it's worth knowing.

A test should load settings from data with none of these keys. It should check that all three fields come out as 10, and that nutrition capacity and search interval come out as 60 and 20. It should also load values outside the allowed range and confirm each one is clamped to its own Min/Max constants.